The Android project's string resource class is missing entries that the layouts and code now use: band tension labels, resistance labels, and the sign-in labels for Facebook, Google, Microsoft and Twitter. There is no resource-generation step to add them, so the Droid build breaks. It needs to compile again with those strings available.

Resource.String currently holds only the constants the earlier aapt run produced. It ends with widelatpulldown at 0x7f0a0155 (2131362133), and its static constructor calls ResourceIdManager.UpdateIdValues. Nothing regenerates this file, so new references such as Resource.String.AddBand or SignInGoogle cannot resolve. Nine names are needed: AddBand, AverageResistance, BandTensionType, MaxResistance, MinResistance, and the four SignIn ones.

I will add these constants to the String class by hand, with a comment saying why. I will number them from 2131362144 upward so they sit above widelatpulldown. I still need to check that no existing String constant already uses those values. The class-level GeneratedCodeAttribute will be dropped, because the file is now maintained by hand and should not claim to be tool output. The static constructor stays as it is. Matching string definitions in the project's values resources probably need a look too. A build check should confirm that every layout string reference resolves and that the new IDs are unique.